The section conversion code in LanteNor.ShapeConverter casts freshly constructed SectionPolygon and SectionZ objects to their own type with `as`. These casts do nothing, clutter the code, and may trigger compiler or analyzer warnings. The code should read cleanly without changing behavior.

In the polygon loop, `new SectionPolygon(row.csNumero, Z)` is followed by `as SectionPolygon` and assigned to a SectionPolygon variable. In the SECTION_Z loop, `new SectionZ(row.csNumero, row.d, row.b, row.t, row.t)` is followed by `as SectionZ` and assigned to `aSection`. A `new` expression already has exactly the constructed type. So the `as` can never produce null and never changes the static type. It is dead syntax, probably left over from copy-paste. It also misleads readers into thinking a null result is possible, even though no null check follows.

The fix is to drop the `as` clauses and leave the construction and assignment alone. I don't need an explicit cast or `var`, because the declared types already match. The `SetMechanicalProperties` and `SetWarpingProperties` calls that follow on the SectionZ object are unaffected. Behavior is identical, so no new test is needed; the existing conversion output should stay the same.